Several construction methods in the mapping code store a result in a local variable and then return it on the next line, for example `areaProposal` and `result`. This adds noise without helping readability. Return the values directly and leave behavior unchanged.

Today the street distribution method builds a `ByStreetDistributor` and calls `SetStreetParameters`. It then assigns `Distribute()` to `areaProposal` and returns that variable after a blank line. `ConstructBuildings` and `ConstructTrees` do something similar with `LODChunker.GenerateChunks`: they assign the result to `result` and immediately return it. None of these locals is read anywhere else or changed before the return, so each one is only a pass-through. The same pattern appears in `GetExtraGeoPoints` and `ConstructWaterProps` in another mapping class, so I'll clean those up at the same time to keep things consistent.

The fix is to return each call expression directly. Because each call runs once, in the same order, with the same arguments, nothing changes at runtime. `ConstructBuildings` and `ConstructTrees` are virtual, so overrides are not affected either. Some call sites still use `areaProposal`, for example before the chunker in `ConstructTrees`, and those locals stay because they are actually used. Any existing generation tests should pass unchanged. No new test is needed beyond confirming that the chunk output is the same.